Several local names in the game code are misleading or break our naming conventions. One local carries the member prefix `m_`. Another is called "radius" when it holds a whole bounding sphere. Generic names like `data_x` hide what the data is. Rename them to describe what they hold, so the code reads clearly, with no change in behaviour.

In this constructor the area is set from 70% of the first mesh's bounding-sphere radius, scaled by ScaleX and ScaleZ and centred on the position's X and Z. The code has two naming problems. The local constant is called `m_AreaScaleDown`, but the `m_` prefix elsewhere marks fields, so it reads like member state. The `BoundingSphere` local is called `radiusX`, but it holds the whole sphere and is used for both the X and Z extents. The fix is a pure rename: `areaScaleDown` and `boundingSphere`. The arithmetic, the 0.7 factor and the use of `Model.Meshes[0]` stay exactly as they are, and the existing comment's example (radius 100, scaleX 2 → X in (-140, 140)) still holds.

The same cleanup goes through other files. In the level loader, `data_x`, `data_y` and `data_z` become `starData`, `bigCoinData` and `brontyData`. In the game class, `numstartCleared` is renamed. The local `m_` names in the credits update lose their prefix. `GetStarsClearedFromString` becomes `GetStarsClearedString`, and I need to check that every caller of it is updated. A test only needs to confirm the computed area bounds are unchanged for a known radius and scale.